The German comment above the C12_MDIZeigtTeileinsaetzeMitEinheitenNachStatus test has a line that runs much longer than the lines around it, so it is awkward to read in the editor. Rewrap it to match the others. The wording and meaning stay the same.

The comment block in TELTests describes what FrmTEL_MDI does. It shows one window per Teileinsatz. After a restart it reloads the Teileinsätze of the open Einsatz TEL1, including SUB2. Later lines from T move the unit and bring up a message, and picking another Einsatz closes the form and hides btnTEL. The third line of the block is far wider than the rest, probably because text was added there without rewrapping it. The block then breaks oddly after "ein anderer" and carries a short tail line.

I only rewrap the text so each line but the last is about as wide as the first two. Every word stays as it is, and the test body and its Fact attribute are untouched. I'm not rewording the German, because that could change what the comment says about the test. Nothing else needs to change, and since the test's behaviour is the same, no new test is needed.